The baseline conversion loop in the path drawing code uses a loop counter named `i11`. The name says nothing about what it counts and is easy to misread as a number or confuse with other indices nearby. Please give it a name that makes clear it walks the two baseline points, so the loop is easier to follow. Behavior must not change.

The loop converts the baseline from API pixel coordinates to user units. It calls `ptConvertToUser` on `ptsBaseLineAPI[i]`, stores the result in `ptBaseLineUser[i]`, and writes each point to `ListBox1`. It is a do-while that starts at 0 and runs while the counter is `<= 1`, so it covers exactly indices 0 and 1, the start and end points the comment describes. The counter is called `i11`, which reads like "eleven" or like a doubled `i1`. It sits right next to `limit`, which comes from `ptsPathUser.Length - 1`, so a reader could easily think this loop walks the path points rather than the baseline. I'll rename it `iBase` to tie it to `ptBaseLineUser` and `ptsBaseLineAPI`.

This is a pure rename. The start value, the increment, the `<= 1` bound and the ListBox text all stay the same, and `ToString` of the index still gives "pt_ 0" and "pt_ 1". I'm not rewriting it as a for loop, so the change stays trivially reviewable. I should check that `iBase` isn't already declared elsewhere in this method. A test only needs to show that both baseline points still convert and log as before.